File > New Window on a zoomed-in circuit currently opens a second window that does not match the first one's zoom and may not show the area the user was looking at. The new window should open on the active circuit at that circuit's zoom, showing content near what the first window shows, so the user keeps their place.

When a window takes over the circuit view, it calls _f2f4_ to restore its stored drawing state. That method reads _f2f3_ and passes state.zoom and the negated stored origin to _f315_. A brand-new window has never copied any state, so its stored zoom is 0 and its origin is probably empty. It then "restores" a zoom of 0 and a bogus origin, overwriting the zoom the circuit already has. I could seed the new window's stored state from the first window. But a zoom of 0 already reliably means nothing was stored, so the simpler fix is to return early from _f2f4_ in that case and leave the current zoom and origin alone.

The test zooms the first window to 2 at origin (0,0), then clicks MenuItemNewWindow. It checks that the second window is a different object, holds the same circuit, and reports a zoom of 2.0. It also checks that the negated scroll origin lies within DrawPanel's client size, meaning the view sits near what the first window showed.